The add-in's web-service client does not build. Several operations on the GM search service (GetDisplayCode, addQuot, transVal, PeriodDT, DateDT, GetCategoryDimensionDT, BindDimension and QueryData1) have asynchronous completion events, but the handler types those events need are missing. QueryData1 also has no completion argument type that returns its table and message. Because of this, the add-in assembly does not compile, and the new host-based ribbon tests, which load the add-in as Excel does, cannot run. The client needs to be complete again, with its public surface unchanged.

The client namespace, GMWebService, ends with a run of completion-argument classes, each inheriting AsyncCompletedEventArgs. The operations above follow the usual asynchronous pattern: a call with an Async suffix, then a Completed event raised with a results array. For that to compile, each operation needs a delegate type taking the sender and its own completion arguments. For these eight operations the delegates are missing. QueryData1 is also missing its argument class. The proxy class probably declares events of these handler types and fires them from its invoke callbacks, and that is why the build breaks. I still need to check which of the other argument classes, such as the one for GetDisplayCode, already exist further up, so I add only what is actually missing.

I could strip the asynchronous members out of the proxy instead. That would shrink the client's public surface, and callers that use g_gmserv might depend on those events. So I keep the proxy as it is and supply the types it refers to. I write them in the same form as the neighbouring declarations: the same code attribute and version string, and the DebuggerStepThrough and DesignerCategory("code") attributes on the class. That way a later refresh of the service reference produces matching types rather than duplicates.

For QueryData1CompletedEventArgs, the results array carries the return value at index 0 as a DataTable. It carries the strMessage output parameter at index 1 as a String. I need to confirm that this order matches what the proxy's QueryData1 completion callback places in the array; a swapped order would only fail at runtime with a cast error. Both properties call RaiseExceptionIfNecessary first. A failed or cancelled call therefore throws on access and never hands back an empty table or a missing message. The constructor stays Friend, as for the other argument classes, so only code inside this assembly, such as the proxy, can create instances.

Nothing else in this namespace has to change. The library module is gaining a worksheet field, and the add-in is gaining its start class, ribbon collection and resources, so the whole assembly has to compile together. The first check is that the add-in builds and the ribbon test runs. That test parses the custom UI, resolves each callback on zzRibbon and fetches the button images. A narrower test could use reflection to assert that each Completed event on GmWebSearch has a handler type whose second parameter is the matching argument class. A test could also check that QueryData1's Result and strMessage properties have the types DataTable and String.